On the last stage of the roller level, the level finishes as soon as the stage starts. The NextButton and burst effects appear and the left button is disabled before the roller has reached the end point at 7.1. The level should only finish once the roller gets there.

Also, when the camera is held at the left edge while the roller moves back, the camera no longer follows smoothly when the player moves forward again. It should pick up from where it is actually sitting.

In RollerMove's update, the mudCounter == 3 branch checks whether the "Roller" localPosition.x is >= 7.1f, but that if closes right after the bullDozerPosition step and is followed by an empty else. Everything that finishes the level then runs whenever mudCounter is 3, whatever the roller's position. That includes disabling "LeftRoller", activating tempLeftButton, playMusic(-20), resetting CameraPosition to -9.56f and Stop(). I am moving that finishing block inside the 7.1 check. I am not adding a separate flag, because the existing condition already expresses "the roller has arrived". The empty else can stay.

The second problem is in the backward path. When the Camera's x is <= -9.55f, the code clamps the transform to -9.56f but leaves the CameraPosition field unchanged. The field probably keeps decreasing, so the next forward move starts from a stale value and the camera jumps or lags. I am assigning CameraPosition = -9.56f alongside the clamp. The forward clamp at 4.24f in moveScript has the same gap and needs the same fix. A check should confirm two things: the finish does not run below x 7.1, and after reversing at the left edge the camera moves smoothly from -9.56.